A quoted file mention such as @"my docs/" breaks the file menu. The query is cut at the last space, so the menu searches for a fragment like docs/" instead of the whole path. Paths with spaces should keep the menu working and return the right matches.

Right now FileQuery walks back from the end of the text to the last whitespace and treats what follows as the word. That works for src/a, but a quoted mention with a space inside gets split. The menu then sees only the tail, with its stray quote, and the Files case passes that tail straight to Files.Matches. I'll add a check before the whitespace walk. If the text ends in a quote, I find the last @" and confirm that the first quote after it is the final character. If so, I return everything after the @, quotes included. A text that ends in a space still returns null, because it doesn't end in a quote.

I keep the quotes in the returned value so callers can tell a quoted mention from a plain one. That means the menu has to strip them before matching, so the Files case will call Trim('"') on the query. Any other callers of FileQuery probably need a look too, since they may not expect quotes. Tests should pin these cases: "see @\"my docs/\"" returns the quoted string, and text where another quote comes after the @" but before the last character falls back to the old walk. The existing examples should also behave as before: "hi @" gives "" and a trailing space gives null.